SettingViewModel keeps its reference to the settings window in a public field named _settingvm. So do the constructor parameter, settingvm, and every place that reads the field. The name says it is a view model, but its type is TransferUI.View.SettingView, the view itself. Anyone reading the code where the radio buttons are checked, or where another view model loads this control, is misled about what the object is. Please rename the field and the parameter so they say "view". Nothing about how the settings screen behaves should change.

SettingViewModel takes a serial number and a TransferUI.View.SettingView in its constructor and stores the view in a public field called _settingvm. From there it uses that field to reach into the view's named controls. When it sets device option visibility, it checks generalRadio for one device path and transcodingRadio for the Android path. When it loads the transcoding config from ConfigPlist, it checks the matching radios for video format, size, audio format and quality. When saving, it reads the IsChecked state of those same radios back into MediaFormatEnum and QualityTypeEnum values.

The problem is only the name. "vm" suggests a view model, but the object is the view. That is confusing in a class that is itself a view model. A reader seeing _settingvm.MpegRadio could easily think one view model is poking at another. The constructor parameter carries the same misleading name.

I'll rename the field to _settingView and the parameter to settingView. I'll keep the field public and keep the underscore prefix, even though that prefix is unusual for a public member. Another view model reads this field directly: it pulls the SettingViewModel out of DictionaryDeviceControl["setting"] and assigns _settingtransVM._settingvm to _mainViewModel.LoadControl. Changing the field's visibility, or turning it into a property, would widen the job past a rename. A bigger cleanup is also possible, such as binding the radios to view-model properties instead of reaching into the view. But that changes behaviour and how things are wired, and that isn't what's asked. The narrow rename keeps every read and write of IsChecked exactly as it is.

Since the field is public, I have to update every user in the same go, or the build breaks. The LoadControl assignment in the other view model is one I know of. I'll still search the whole solution for _settingvm and any other references before I finish, in case XAML code-behind or other classes touch it. The compiler will catch anything I miss in C#. Reflection or string-based access would not be caught, and I probably won't find any, but the search covers it. Comments that mention the old name should change too. The nearby comments about which radio selects the tab, and about Hidden keeping the separator's layout space, don't name the field, so they stay as they are.

There are no real edge cases, because the logic doesn't change. I just need every use swapped, including the else-if chains in the save path and the radios with lowercase names like noneAudioRadio. A partial edit would leave some lines pointing at a field that no longer exists, which is a compile error and not a quiet runtime fault. That makes mistakes easy to spot.

A test here would mainly confirm that behaviour is unchanged. After constructing SettingViewModel with a SettingView, the public field should return that same instance, since that's what the other view model hands to LoadControl. Loading a ConfigPlist with a given format should check the matching radio. Saving with a radio checked should give the matching enum value. Such tests need a device and a WPF view, so in practice a clean build and a manual pass through both device paths and the transcoding save is probably the realistic check.